When the server accepts a push call but sends back no rows, pending edits to TW left-behind, Soldemex left-behind and express productivity records are still treated as synced. The records are marked clean and their queue entries are dropped, so the edits never reach the server and are silently lost. These tables should behave like the others: with no answer from the server, the records stay dirty and stay queued for the next push. I also want the sync tests to confirm that a failed start-up seeding still lets the sync timer run and prune old rows.

Right now the left-behind pushes judge success only by `RunUpdateProcedureAsync_Prod` returning without an exception. The code comments say as much. The express productivity push does the same: it marks `dirtyInserts` clean and saves them whatever `resp` holds. A call that completes but returns an empty result is therefore counted as success. `IsDirty` is cleared and the processed sync items are removed, even though the server confirmed nothing. The fix is to check `resp.Any()`. With no rows, the left-behind branches return early, which skips both the clean-marking and the queue removal. For express productivity I wrap the clean-marking in the same check. The queue removal that follows it also has to stay behind that condition, or the entries would still be dropped. I'll also update the comments so they describe the new rule.

To test this, I'm extending the existing sync test, which pushes every table while the server gives no answer. I insert an `ExpressProductivity` week and a `TWLeftBehind` row as server-sourced records. Then I edit them (Monday hours, skid count), mark them dirty, update them locally, and push "ExpressProductivity" and "TwLeftBehind" along with the other tables. The assertions should show both stay dirty and queued. Using updates rather than inserts matters, because the left-behind code works on `dirtyUpdates`.

In the same test I want to check start-up. I seed a mail pouch dated yesterday, clear "LastPrune", and set the order, tire-order and daily seed preferences to now. Then I call `StartSyncServices` with zero intervals. Seeding probably fails the same way the pushes do, but the timer should still start, and its first tick should prune that row. I poll up to 100 times at 50 ms, then stop the sync and assert the old pouch is gone.